When a user goes from the winback dialog to the multiple-plans dialog, the analytics user flow says only "winback dialog". It does not record what triggered the flow. Purchase analytics need to attribute this path to the winback dialog the same way other entry points record their trigger source.

Today the winback view model's command closes the dialog with RaiseRequestClose(null). It then calls dialogService.ShowWpfMultiplePlansDialog with a source name built from trialAvailability.IsTrialAvailable, which gives "WinbackDialogFreeTrial" or "WinbackDialogNoTrial". It passes a GA4UserFlowData built only from the flow name "winback dialog". I'll pass MiraLor.Utils.Analytics.TriggeredBySource.WinbackDialog as a second argument, so the flow data records its trigger. I'm keeping the trial-dependent source string as it is, because that naming scheme is documented in the comment and probably feeds separate reporting.

The file imports Prism.Commands and probably another namespace that also defines a DelegateCommand, because related dialog code is changing too. I'll add an explicit alias that points DelegateCommand at Prism.Commands.DelegateCommand to keep the reference unambiguous. A test should check that both the free-trial and no-trial paths hand the multiple-plans dialog flow data carrying the winback trigger source, and that the source string is unchanged.